Three Jade Garden Koi tests each begin with the same setup. They load the JadeGarden machine, force both wild-stack chances in SonicTuning to 1, and set the capture chance to 0. Because the setup is copied into every body, the intent behind the tuning ("every Koi turns its reel wild, and nothing gets caught") is implicit. It would also be easy for the copies to drift apart. The setup should be written once, with a clear name, so each test reads as its scenario. Test behaviour must stay the same.

JadeGardenKoiBody, JadeGardenTwoLocksBody and JadeGardenQuickStopKoiBody each open with the same three lines. They call InMachine("JadeGarden"), set _firstWildStackChance and _secondWildStackChance to 1 on SonicTuning.instance, and set _captureAnimalChance to 0. After that they diverge only in their Stops values and how they drive the game: Spin versus a Run of key presses. The repeated tuning is the real precondition of these tests, but nothing names it. A reader has to work out that those three assignments mean "a Koi always makes its reel wild and the runner never catches it."

I'll pull the setup into one static helper that returns the Game and carries a doc comment stating that precondition. Each body then writes `using var game = ...` on that helper. That keeps disposal with the caller, as before. The helper only builds and configures the game and hands it back, so the using still owns its lifetime. I'm not folding the Stops call in as well, because each test uses different stops. Those stops are the scenario, and hiding them would make the tests harder to read. The tuning assignments must still run after InMachine, as they do now, because the machine setup may reset tuning. I keep that order exactly.

Nothing else in the file needs to change. Other tests that use JadeGarden with different tuning should keep calling InMachine directly. No new test is needed: the three existing tests should pass unchanged, which shows the refactor kept their behaviour.